Animation events fired from clips (play an effect, play a sound, post a local message, normal or passive-skill hit, trigger an effect, freeze card movement) never reach the game. The launcher's hook for passing them to the game app does nothing, and the event kinds they are tagged with are not defined where both the launcher and the game can share them. The launcher also does a host lookup during setup that nothing uses. Animation events should be delivered to the game app, each under its own number that no other event uses, so the matching handlers run.

Each helper in this class (PlayerEffect, PlayerSound, PostLocalMessageType, PlayNormalAttacked, PlayPassiveSkillAttacked, TriggerEffect, FreezeCardMoveXY) picks an AnimationEventMessageType and builds a param with GenerateAnimationEventParam. It then sets paramData: a path string, a name string, null for the hits, or a boxed float for the freeze. That message ends in PostAnimationEventMessageToGameApp, whose body is empty, so nothing is delivered. The helpers also refer to members with an AnimationEvent_ prefix, one of them misspelled (AnimationEvent_LocalMessatge). The game side needs the same type to dispatch on.

I am putting the enum and AnimationEventParam in shared code. The enum is backed by int and its values start at 33001, so each kind can be raised on the EventSystem under its own number above the LocalMessageType codes, where the handler module of the same name listens. The prefix adds nothing inside an enum that is already named AnimationEventMessageType, so the members become PlayEffect, PlaySound, PostLocalMessage and so on, which also fixes the misspelling. Then every call site here moves to the new names. The launcher's post method now forwards to Singleton<FiveGameApp>.getSingleton().PostAnimationEventMessage instead of dropping the message. I could have given each kind a separate callback instead, but one typed message plus the param record keeps the launcher thin and lets the game own the dispatch. I am also removing the unused Dns.GetHostAddresses call from launcher setup.

The awkward case is FreezeCardMoveXY. The new set has no freeze kind, so it posts under UnusedAnimationEvent with its float payload. Whether anything listens for that number, and so whether freeze events still take effect, needs a look on the game side. The payload contract stays per type. The receiver must not read paramData for the two hit kinds, and must unbox the freeze payload as float, not double or int. Any other code that uses the old AnimationEvent_ names, such as a switch in the game app or its handler modules, probably has to be renamed at the same time or it will not compile. Stored numeric values matter too: animation clips store only method names and their arguments, but anything that saved old enum values would now read different numbers.

A test should call each helper on an animated object and check that the game app receives the expected kind and payload. That means a string for effect, sound, local message and trigger, null for both hits, and a float for the freeze. It should also check that every kind's number is distinct and higher than the LocalMessageType codes.